Dates the list already wrote as dd-MM-yyyy come back with day and month swapped when they are formatted again, so 05-06-2024 turns into 06-05-2024. A date in the list's own format should keep its day and month exactly as written.

Today `FormatListDate` treats blank, "N/A" and "null" as empty. Otherwise it tries `DateTime.TryParse` with the invariant culture, then with the local culture, and writes the result as dd-MM-yyyy. Invariant parsing reads a dash date like 05-06-2024 month-first, as 6 May, so the output becomes 06-05-2024. Many values that already went through the list format are corrupted the next time they pass through. When the day is above 12, invariant parsing probably fails and the local culture decides, so the result depends on the machine.

The fix is to try `TryParseExact` with "dd-MM-yyyy" and the invariant culture before the other attempts. I keep the existing fallbacks unchanged, so slash dates are still read month-first and text that cannot be parsed still comes back as it was. I also update the doc comment to describe the new order. A test should check that "05-06-2024" comes back as "05-06-2024", an ambiguous date where a swap would show. It probably reaches the private static method through reflection on `HelideckViewModel`.